The view tests for the match-3 player check quitting and other flows, but nothing checks the in-game boosts end to end. A regression in the shuffle or slingshot boost could leave the scrim stuck on, let the HUD counters drift, take a move, or leave gem views out of step with the board, and no test would catch it. We want test coverage of both boosts being used in a live level.

The existing tests in this test class start a level through Level.Start, drive the Match3Player, and assert on results such as the Quit outcome. I want one more test that takes a real level through both boosts in sequence. The level has a single "CollectGems:Purple:5" goal and 5 moves. I give the HUD one shuffle boost and one slingshot boost, then call StartShuffleBoost. I wait with StandInPlayer.RunUntil, capped at 30, for the phase to reach StartShuffleBoost. Only then do I execute the boost, because the boost is driven by phase transitions and calling Execute early would probably just test a no-op. While the shuffle is pending, the scrim should be active.

After executing and settling, I check that TotalShuffleBoost is 1, that the HUD ShuffleCount reads "+", which is probably the label for no boosts left, and that the gem views still follow the board. The slingshot follows the same pattern, aimed at the gem in cell [1, 0]. That cell should then hold a different gem instance. TotalSlingshotBoost should be 1, Moves should still be 5 because boosts must not spend moves, and the scrim should be off at the end. Asserting the views after each boost means a leftover or misplaced view from either boost is caught where it happens.